When upgrading from a previous version, the settings read from the old version's configuration (serial number, data source to connect, default password and one more) do not reliably end up in the new version's configuration. After an upgrade the new version should have all four carried over.

The update code reads the four values from previousConfigurationManager and then writes them with Set on the _configurationManager field. That field is the instance the service was given when it was built, long before the wizard runs. UpgradeVersion already has this problem and solves it by creating a new CvConfigurationManager before writing the success key. That is why the field is not readonly. The likely cause here is the same: the old instance holds a stale view of the current configuration, so writes through it probably do not land in the new version's file as it stands after the upgrade.

I follow the existing pattern. I assign a new CvConfigurationManager to the field just before the Set calls, rather than adding a second local manager. I also update the comment on the field so it names both methods that replace it. A test should run the upgrade beside a previous version's config that contains the four keys. It should then check that the new version's configuration returns those same four values.